Several C# binding classes declare the string constant IdSpq with a redundant (string) cast on a string literal. The cast does nothing and clutters the bindings. The declarations should read as plain string constants, with the value "1.2.840.113549.1.9.16.5" and the Register attributes left exactly as they are.

Right now IdSpq is declared as a const string whose initializer is the literal "1.2.840.113549.1.9.16.5" wrapped in a (string) cast. The literal is already a string, so the cast is a no-op. The compiler folds it into the same constant value either way, and it may produce a redundant-cast hint in the IDE. The same pattern shows up in more than one file: in the X509 TBSCertificateStructure interface nested types, and in the Pkcs namespace where the type is spelled global::System.String. I'll drop only the cast in each spot. I won't touch the declared type, the literal or the Register("id_spq") attribute, so callers see an identical compile-time constant.

Other files with the same pattern probably need the same edit, so I'll search for "(string) \"" and "(string)\"" across the bindings. Nothing changes at runtime. A test, if one is wanted, should assert that IdSpq still equals "1.2.840.113549.1.9.16.5".